The failure preprocessor CantReplaceWarningSwallower holds the failure list in a one-use local. It also keeps a using directive that is only there for that local's type. Tidy this so the method reads directly, with no change in how failures are handled.

Right now PreprocessFailures stores failuresAccessor.GetFailureMessages() in an IList local named allFails and then loops over it. That local is its only use. The System.Collections.Generic directive exists just to name IList<FailureMessageAccessor> in this file, as far as I can tell. I'll put the call straight into the foreach and drop the directive. This matches the small cleanups going in elsewhere, like inlining uiDoc.Document and using pattern matching for FamilyInstance.

Behaviour must stay the same. GetFailureMessages is evaluated once either way, because foreach evaluates its collection expression a single time. The check that stops retrying when GetAttemptedResolutionTypes(failure).Count is at least 3 is untouched. Before removing the directive I need to confirm nothing else in the file depends on Generic types. The compiler will catch that anyway. No new test is needed, though an existing one that feeds failures through this preprocessor should still pass.